The "Přidat novou identitu" button's click handler still carries the designer default name `button1_Click`, so nothing in the code says what it does. Give the handler a name that matches the `addIdent` button, with the button behaving exactly as it does now.

The `addIdent` button's Click event is wired in the designer section to `button1_Click`. That handler creates a `CreateIdentity` and calls `AddIdentity(this.SystemId, null)`. The name probably dates from before the control was renamed to `addIdent`. It no longer matches the control and makes the form's handlers harder to scan next to ones like `editBtn`'s. I'll rename the method to `addIdent_Click`, following the usual control-name-plus-event convention, and update the `+= new System.EventHandler(...)` line in `InitializeComponent` in the same step. If the two drift apart, the form won't compile.

The body and the doc comment stay the same. Only this file is changing, but I still need to search the project for any remaining reference to `button1_Click`, whether it's a direct call or other wiring to the old name. The only thing to check afterwards is behaviour: clicking the button should still open the identity creation for the current `SystemId`, exactly as before.